Several shared structures in STRUDAT.Strukturen are empty or incomplete. The dimension counter, the window-status record and the CAD working-values record hold nothing. The drawing-part counter tracks only basic geometry: lines, arcs, circles, polygons and similar. It ignores threads, engravings, CNC points, STL parts, labels, reference points and file metadata. Code that needs to count these items, remember which dialogs are open, or hold in-progress CAD input has nowhere to keep it. Please give these structures the members that this work needs, so that state can be stored and passed around.

Today ZEICHNUNGSTEILE_COUNT has one int per basic element kind, from Approximation to Symbole. BEMASSUNG_COUNT, FENSTERSTATUS and ARBEITSWERTE_CAD are declared with no members at all. Any code that wants a count of horizontal or radial dimensions, or wants to know whether the engraving dialog is visible, has nothing to read or write. The same goes for code that needs the radius and centre a user has typed so far for a CAD element. These structures are probably meant to be the common record passed between the drawing, dialog and NC parts of the program. Leaving them empty pushes that state into ad-hoc variables, or leaves it out altogether.

I will fill them as plain public fields and keep each struct a value type, like the rest of the file. For ZEICHNUNGSTEILE_COUNT I add one int per further element kind: Gewinde with GewindeAussen and GewindeInnen, the Gravuren variants including the Bogen and max Ez/Mz forms, CNCpunkte, PunkteListe, STL, Ausspann, Bezugspunkt, and the two OldBeschriftung kinds. I also add ints for the file metadata: FileName, the Date* fields and the User* fields. I keep the alphabetical order so new names are easy to find. BEMASSUNG_COUNT gets short counters for the five dimension kinds: MasHor, MasVer, MasSchr, MasRad and MasWin. FENSTERSTATUS gets one bool per dialog visibility, plus ZeichenfensterAktiv.

ARBEITSWERTE_CAD needs more care. It holds the values a construction step collects: the lengths A and B, the angles Alpha and Beta, R, Tiefe, the centre M and the points P1 to P4. Each value gets a companion *Ready flag, so the caller can tell "entered as zero" apart from "not entered yet". For M and P1/P2 the X and Y coordinates can arrive separately, so those also get per-axis MXReady, MYReady, P1XReady and so on. P3 and P4 only get a whole-point flag. MarkiertReady has no value beside it and only marks that a selection is done. PUNKT is probably itself a struct, so copies of ARBEITSWERTE_CAD carry their points by value. Code that changes a copy will not update the original, and callers need to keep that in mind.

The defaults need attention. A new struct instance has all counts at zero, all dialogs marked not visible, and every Ready flag false. That is the wanted "nothing entered" state, so no constructor is needed. Code that fills or resets these records, and any serialisation that writes them, still needs a look to see whether it should cover the new members. A test should check that a default ARBEITSWERTE_CAD reports no value as ready. It should also check that setting one axis flag leaves the whole-point flag alone, and that the new counters in ZEICHNUNGSTEILE_COUNT start at zero and count independently of the old ones.